The dilute-area state repository can insert rows but cannot change or remove them. When a bottle moves to another position or area, or leaves the dilute area, the stored row stays stale. Updates and deletions of these rows should be persisted through the unit of work, inside its transaction.

Right now the repository region ends after the insert path. It builds a Dapper parameter object and runs it on transaction.Connection, passing the transaction. A DiluteAreaState registered as dirty or removed has nowhere to go. The entity's own comment says it is one row per machine and bottle, so MachineNo and BottleNo together make the natural key. The update only needs to rewrite Position and Area, and the delete only needs the key. I'm following the insert's pattern: cast the ValbetorObject, use a const SQL string with named parameters, and use an anonymous parameter object, all inside the caller's transaction so the unit of work commits or rolls back as one.

One edge case is the `as` cast. A wrong entity type gives null, and then building the parameter object fails, the same way the insert probably does. An update or delete that matches no row passes silently, because the affected count is ignored. Tests should check that an update changes only Position and Area for the matching machine and bottle and leaves other rows alone. They should also check that a delete removes exactly one keyed row, and that both roll back with the transaction. I still need to check that the unit of work actually calls these for dirty and removed entities.